The folder-tree and picture-selection helper code is hard to read because several local variables have meaningless or misleading names. Examples are myHash for the table of selected pictures, mypc for any node AddAndPersonalizeNode creates, myDir for nodes about to be deleted, docs for "the selected node is My Documents", and nodes and rootNode for path segments and the node being walked. Each local should be renamed to say what it holds, so readers stop misreading the code. Behaviour must stay exactly the same, and the same naming should be used in the sibling file that repeats this logic.

In this file several locals are named after where they first came from or after a stray guess, not after what they hold. In GetSelectedPaths and GetSelectedPathsAndBitmaps, myHash is the SelectedPics hashtable from the picture view. In AddAndPersonalizeNode, mypc is whatever node gets added, even though the method is called for Desktop, MyDocuments and MyPC alike. The desktop refresh collects non-fixed children into myDir, but that list is only ever used to remove them. SelectNode keeps a flag called docs that is true only when the key is "MyDocuments". The path-selection routine splits a path into an array called nodes and walks a variable called rootNode that stops being the root after the first step. Each of these makes a reader stop and work out the meaning.

The need is readability, not a bug. So I only rename locals, and each name states its role: selectedPics, node, nodesToRemove, isMyDocuments, pathParts and currentNode. I leave tmpNode, rpath and mdir alone. They are narrow in scope and reasonably clear next to the new names, and keeping the change small makes it easy to check for behavioural equality. I also leave parameter names such as Key, Text and NodeIcon unchanged, even though their casing is odd. The member name SelectedPics is also unchanged, because renaming it would reach other files.

The walk is the place where a careless rename could change meaning. Index 0 of the split path is looked up with a trailing separator. The loop then starts at 1 and continues while currentNode is non-null. It rebuilds the cumulative key, trims the last separator, and either finds the node or adds it under the current one. Every reference to the array and to the walking node has to be renamed together, including the indexers nodes[j] and nodes[i] and the final Expanded and Selected block guarded by the null check. If a single rootNode were left behind, the code would fail to compile rather than silently misbehave, which is reassuring. I will still read the loop carefully, because tmpNode and the other names in that block stay the same.

In SelectNode, the flag only gates the special icons for the My Music and similar paths when listing the My Documents subfolders. The name isMyDocuments describes the condition itself and not one consequence of it. The sibling file has the same SelectNode with a flag named showOnlyImages, which describes something it does not actually do, so that file gets the same isMyDocuments name. The same sibling pass fixes the other confusing locals there. Those are units shadowing the field this.units (renamed availableUnits), tmp (renamed newUnits), a loop variable unit that is really a drive letter (renamed driveLetter), and mydocsroot, which holds the desktop directory (renamed desktopDir). The comment that mentions tmp must be updated with the new name.

Edge cases are limited to shadowing and scope. None of the new names may collide with an existing field or parameter in these methods. In particular, node in AddAndPersonalizeNode is a fresh local there, and the loops elsewhere that use node as the foreach variable are in different methods. Comments that quote variable names also need to follow the renames.

No new test is needed because behaviour is unchanged. Existing coverage, if any, should still pass. The two key points are that selecting a deep path such as C:\Photos\2010 creates or finds each level and selects the last one, and that the desktop refresh removes every child except MyPC and MyDocuments.